Running Set-ImcPowerToolConfiguration with -WhatIf has no test showing that it leaves settings untouched. Preview mode must change nothing, or users who try it could lose their multiple default connections or their certificate handling. A test should pin this down.

The change is a new test in the fixture-based suite. The script turns on multiple-default mode and connects to two addresses. It then calls Set-ImcPowerToolConfiguration with -SupportMultipleDefaultImc $false, -InvalidCertificateAction Ignore and -WhatIf. If the cmdlet wrongly applied the change, turning off multiple-default support would probably collapse $DefaultImc to a single entry, and the certificate action would become Ignore. Afterwards the script reads $DefaultImc.Name and both configuration values back out of Get-ImcPowerToolConfiguration. It ends with Disconnect-Imc and the Single suffix so later tests start from a clean state.

The test should pin down that there are no errors and that the output is exactly both names, 127.0.0.1 and 127.0.0.2, then true, then InvalidCertificateHandling.Fail. I assume Fail is the default the fixture starts with. That needs a check, because if the fixture's default is different this expectation is wrong. The cmdlet's WhatIf output goes to Out-Null so it does not get mixed into the objects being compared.